The level-finish animators and game manager carry redundant code: duplicate scene queries for the same tag, unused variables, and needless casts and parentheses. This noise hides intent and wastes work at level end. I want it tidied without changing how levels finish or how progress displays.

In the last-level animator, RemoveExpandedBlocksAndShowEndState calls GameObject.FindGameObjectsWithTag("Blocks") twice, storing the results in blocks and boxes. The loop walks boxes, so the first query is at best duplicated work and leaves blocks looking pointless. I'll drop the second query and iterate blocks, which does one scene search and keeps the same objects. The background fade also casts backgroundElements.Count to float before dividing BACKGROUND_DISAPPEAR_TIME_SECS by it. That cast is only redundant if the constant is a float. I still need to confirm that, because with an int constant the division would silently truncate and change timePerElement.

The same tidy-up applies elsewhere. In LevelFinishAnimator, one loop re-queries "Blocks" even though a blocks variable is already in scope, so it should use that. GameManager has extra parentheses around a Length check and a second float cast on MaxLevel that the already-cast numerator makes unnecessary. Nothing here should change behavior, so the check is that a final level still flies blocks away at the same pace and the progress bar fill is unchanged.